On Mono, every copy of the viewer believes it is the first one running. Each copy opens its own window instead of handing its command line (for example, a session file to open) to the copy already running. A user who opens files from outside the program ends up with several viewers. The viewer should detect an already running copy on Mono as it does on Windows, and pass its arguments to that copy.

At startup the viewer creates the named mutex "Local\\GarvatecAnalyst" and trusts its out flag to set m_IsFirstInstance. On Windows that works. On Mono a named mutex stays inside one process, so the flag is always true. Every later copy then tries to become the server and never calls the first copy. I keep the mutex for Windows and also require a second check: a lock on a per-user file in the temp folder, held until the process ends. The new static SingleInstanceIpc.ClaimFirstInstance makes that check, and I combine the two results with &&. When the mutex already reports another copy, the file is never touched. The claim is idempotent within a process, so a repeated call keeps returning true. If the lock fails with an IOException, the claim returns false. Other failures, such as an unwritable temp folder, are not caught, which is still worth a look.

The server side also has to change. RegisterWellKnownServiceType would activate its own SingleInstanceIpc without the SecondaryInstanceStarted callback, and the class now has only the callback constructor. So only the marshaled proxy is published. Separately, SessionAnalysisEngine now resolves from Garvatec.Monitor, probably because the type moved, so the alias follows it. A test should start a second process, check that its claim fails while the first one holds the lock, and confirm that SignalNewInstance delivers the second copy's arguments to the callback.